Every Android view that binds a widget's click to a view-model command does it by passing the widget into a shared `ClickEvent(...)` helper. Examples are the retail demo download dialog, the account selection screens, the in-workout FAB menu and the delete dialog. That helper only works in classes that can reach it, and the call reads backwards next to the surrounding fluent binding code. We want to get the click target straight from the widget itself, in every view that binds clicks. The wiring of each button, radio button and text view to its command must stay exactly the same.

Today each binding set calls `For(ClickEvent(someView))`, passing the widget as an argument. It is done for `downloadRadioButton`, `skipDownloadTextView`, `CancelBtn`, `OkBtn`, `buttonSubmit`, `_deleteButton`, the `NavigationButton` of each FAB item, and others. `ClickEvent` is probably a member of a common base class or a static helper brought into scope. It probably turns the view into the binding target name for its click event. So it is usable only where that scope reaches. Any new view type, such as a custom control or a dialog with a different base, would need its own copy or a workaround.

I'd rather make the lookup callable on the view itself, as `view.ClickEvent()`, than copy the helper into more base classes or make it a public static that every caller names through its class. The call is shorter, fits the fluent `Bind(...).For(...).To(...)` chain, and works wherever the widget is in hand. It has to accept every widget type used today: `RadioButton`, `TextView`, plain buttons, and the custom `FabNavCircleButton` reached through `statsButton.NavigationButton` and its siblings. So it should be defined on the general view type, not on a specific subclass. It must return the same target as the old helper, or the click bindings will silently stop firing their commands.

Every call site has to move over: the retail demo dialog, the two account selection views, the skip button view, the delete dialog, the in-workout FAB view and others. Each file may need a using directive for wherever the new method lives. Once nothing calls the old helper, it can probably go, but I still need to check for callers in files I haven't gone through yet. A test should show that tapping a bound widget still runs its command, for example `OkBtn` to `ConfirmCommand` and a FAB `NavigationButton` to `GoToStats`. It should also show that the new call gives the same target name the old helper gave.